When a database has been loaded with compression (the memory saver), the step that fills in word contents fails. The word lists then hold a file position rather than the word object, so the cast breaks. Content loading should work whether or not compression was used.

Right now the loop over arrWords[x] casts every entry from GetByIndex(r) straight to EinWort. It then reads the content from tempword.Diskpos and writes the word back with SetByIndex. For a list loaded with compression, the entry is the word's position (a long) in the memory saver file, not an EinWort. So the cast throws and content loading stops.

I keep the direct cast as the normal path. When it fails, I take the stored value as a long, set myFileStreamMemorySaver.Position to it, and deserialize the EinWort with deserializerMemorySaver. The rest of the loop stays as it is: Content is filled and the full object is written back into the list. A type check would be cleaner than a bare catch. The bare catch also hides other failures, which I should look at. A test should load a compressed database and check that every word gets its content and is stored back as an EinWort.